The V6 Firmenbuch serializer is hard to read and review because many of its locals have one- or two-letter names that say nothing: `pb`, `aa`, `bb`, `d`, `tf`, `arc`, `ag`, `th`. The municipality lookup, the two XML wrapper objects, the attachment file, the archive reference, its temp file and the space-stripped archive id all have to be traced back to where they are created. These locals should get descriptive names, in line with the other serializer versions, so the code is easier to maintain. Generated output and behaviour must not change at all.

The V6 serializer builds an FBAntrag document and an FBMetadaten header, then turns each FbAnhang into an attachment. The logic is straightforward, but the locals carrying it are opaque. `pb` holds the PolitischeGemeinde that comes from `fbsatz.Sitz`. `aa` and `bb` are the FBAntrag_CC and FBMetadaten_CC wrappers that get encoded to temp files. `d` is the LxFile matched by `anhang.LxFileId`. `tf`, `arc` and `th` are the temp path, the FBArchivreferenz_ELEM and its FBArchivreferenz_CC wrapper. `ag` is the archive id with spaces stripped. Anyone reading the mime-type branch or the check-code split has to keep scrolling back to recall what these stand for.

The fix is a rename and nothing else. No expression, condition or call order changes. `int.Parse` still runs on the municipality Number. The pdf and xml mime checks and the "Unbekannter Mime-Type" exception still behave as before. The two-character Pruefzeichen split for Archivium and MiteRa stays as it is, and so do the archive strings "ARCHIVIUM", "MITERA" and "BEGLAUBIGUNG". I'm keeping the rename apart from any behavioural cleanup so review only has to confirm that each identifier maps one-to-one. Pulling the three repeated encode-to-temp-file blocks into a helper is tempting, because the code plainly repeats itself. But that would mix a structural change into what should be a trivially reviewable rename, so I'm leaving it for separate work.

For the names, I'm following what the neighbouring serializers use or are moving to. In V2 and V3 the municipality local is `politischeGemeinde`, and I'm using the same name here. Each wrapper takes the name of its payload plus a `Cc` suffix, giving `contentCc`, `headerDataCc` and `archivreferenzCc`, which matches the `payloadCc` style in V5. The element becomes `archivreferenz`, and its temp path becomes `archivreferenzFile`. The attachment's file object becomes `lxFile`. It does not collide with the lambda parameter `lx` inside `FirstOrDefault`, and it is distinct from the existing `file` string that holds the saved path.

The name for the stripped id needs care. V5 calls it `archivId`, but in V6 `archivId` is already declared alongside `pruefzeichen` as the id after the check code is cut off. Reusing the name would not compile, or would hide the distinction if I moved the declaration. So I'm calling it `compactId`. That keeps the two stages apart: the compacted input, and the id that is finally assigned to `archivreferenz.ArchivId`. I also need to check that none of the new names clash with anything else in scope in this method, such as `content`, `headerData`, `headerDataPayload`, `tempFile` or `attachment`. Probably none do, but the compiler will confirm it.

The other serializer versions get the same treatment in their own files. V2, V3, V4 and V5 each have leftovers like `pgheir`, `p`, `zell`, `spCc`, `xa`, `strPayload2Path` and `objPayload2`. Renaming them consistently means the versions read alike and can be compared side by side. The existing comments in V6 still describe the code correctly after the rename, because they talk about behaviour and not about variable names, so they can stay as they are.

Since behaviour must be identical, a test should pin the output rather than the internals. It should serialize a representative V6 Antrag: one with a Sitz that resolves to a municipality, one pdf attachment, one xml attachment, and one archive reference for each of Archivium, MiteRa and Beglaubigung, including an ArchivId with embedded spaces. The test then compares the encoded XML and the attachment kinds, filenames and mime types against a baseline captured before the rename. The error paths should also be covered, namely an unknown mime type and an unknown archive type, checking that the same exception messages still come out.